When a mail's attachments are claimed while its detail is open, only the row in the mail list shows them as received. The open detail's received state and each attachment's flag stay stale until the mail is read again. The open detail and its attachments should show the claim right away, so players don't see items as still unclaimed.

The claim-success handler in 视图_邮件 looks up the ItemViewModel by id in ViewModelList and sets only item.IsReceived. The view model's own IsReceived and the IsReceived flag on each entry in PropList describe whichever mail is currently open in the detail. Nothing touches them here, so they refresh only when the mail is read again. I want to update them in the same handler, but only when the claimed item is the one the detail shows, which is item == _selectedVm. A claim reply for a different mail must not flip the flags of the open one. If no row matches the id, nothing changes, as before. PropList is assumed to hold the selected mail's attachments.

In the test, after pushing the 邮件_领取道具 sub-event, the existing check on ViewModelList[0].IsReceived covers only the row. I'll assert that tuple together with mail.IsReceived and mail.PropList[0].IsReceived, all true, so the detail and attachments are covered. This relies on the earlier steps of the test having opened that mail so it is the selected one.